Migrating a `.vaset` backup does not produce a clean picture of the hardware. The device list from `features.vaset` has one more entry than the hardware accounts for. Segment naming and Ethernet-name labels also come out inconsistently: a lone switch segment gets a numbered name such as "Switch5", and the first switch of the Ethernet2 pair gets no label. The migration should yield exactly the devices in the backup, with stable, predictable segment names and labels. Applying a tool's network and bypass settings should become an explicit merge step that leaves the migrated devices untouched. Downstream users depend on the device order and names.

In the current expectations, `features.vaset` migrates to at least four devices. The VN5640 at index 0 describes Ethernet2 as "Switch3(3) Switch4(4)" with no Ethernet label. The device at index 1 has a transparent segment named "Switch5". The VLAN checks look at index 2 for the simulation-mode device and index 3 for the non-simulation one. My reading is that migration currently mixes in work that belongs to applying a tool configuration. That would explain the extra device and the numbering and labelling quirks. I am now moving that work into a separate merge step that takes the tool and the migrated devices and returns merged copies.

Once migration only reflects the backup, the extra device disappears. Everything after index 0 then shifts down by one. The VLAN test's simulation-mode device moves from index 2 to 1, and the non-simulation device from 3 to 2. The single-segment device with link transparency now reports its segment simply as "Switch", probably because a lone switch segment no longer takes a running number. The Ethernet2 switch pair now carries its label on the first switch, "Switch3(3)[Eth2] Switch4(4)", matching how Eth1 and Eth3 are labelled on their links. I am only re-pointing indices and updating expected strings in this test file. The assertions themselves stay the same: VLAN names and IDs, untagged egress, and the absence of VLAN config outside simulation mode.

An alternative is to keep the old device order by inserting a placeholder, but that would hide the real change. The tests should pin the new shape. That covers the three-network description of device 0, "Link3" as its only transparent segment, and "Switch" for device 1. The VLAN assignment should still hold on the shifted indices. The bypass-driven splitting and merging of links and switches, and the guarantee that input devices are not mutated, belong in the new merge tests. Other tests that index into `features.vaset` devices probably need a look as well.